When the update feed is read, a UTF-8 character whose bytes land on either side of a 1024-byte read comes out garbled, which can break parsing of the feed. An empty response also fails when the code checks it for a BOM. The feed should decode correctly however the reads split it, and an empty response should be handled without an error.

Right now the loop reads the response stream into a 1024-byte buffer and calls Encoding.UTF8.GetString on each chunk separately. Any multi-byte sequence cut at a chunk boundary turns into replacement characters on both sides, because each call starts with no state. Accented text in an item description is enough to corrupt the feed at random, depending on how the network delivers the bytes. Reading the whole body first and decoding it once would also fix this. I'd rather keep the streaming loop and use a single Decoder from Encoding.UTF8.GetDecoder() for the whole stream, since it carries partial sequences over to the next read. Its output buffer is sized with GetMaxCharCount for the buffer length so GetChars always fits.

The BOM strip afterwards indexes response[0] with no check. An empty body throws there, so I need a length guard before the index. A test should serve a feed with a multi-byte character straddling byte 1024 and confirm it parses intact. Another should check that an empty response gives no exception.